The private helper that turns off zero-sum printing is named TryDisableZeroSumsPrintingCoreV2. The "V2" suffix and the "Try…Core" pattern say nothing about what the method does. Give it a name that describes its behaviour, so the KktChecks code is easier to read. The rename should not change any behaviour.

The method reads the current zero-sums setting with TryReadZeroSumsSetting. It skips the write only when that read confirms a 0. If the read fails and returns null, it still goes on to write, and then it probably checks the value again. The one caller runs it inside the device-lock lambda, while a SuspendPolling scope is active. "CoreV2" hides all of this. A reader can't tell what changed from an earlier version, or that the read-back is the point of the method. DisableZeroSumsWithReadBack says what the method does. Other service files are getting similar naming cleanups, such as cashierInn, exchange and modeParam, so this fits that work.

This is purely a rename. The signature, the ZeroSumsDisableResult return type and the body all stay the same. It is private, so it should only need the single call site in the lambda updated. I should search the project to confirm nothing else refers to the old name, for example through reflection or in log strings. No new test is needed. The existing behaviour around a confirmed 0, a null read and a nonzero read should keep passing unchanged.